Multi-page and password-protected PDFs don't load reliably through this image loader. Loading all pages into memory fails on encrypted files, because that path opens the document without the configured password. Even unprotected files can produce errors or wrong pages, since each step reads the same stream and leaves it partway through. When a page has to be rendered at an adjusted or fallback resolution, it also loses the password and render settings the loader was set up with. Every page should load correctly and consistently, with the configured password and render settings, from whatever position the caller's stream started at.

Right now the same stream passes through several readers one after another. AdjustedResolution opens an Atalasoft Pdf Document to read the page width and height, and its own comment notes that opening reads the stream and moves its position. OpenFrame then calls AdjustedResolution and builds an AtalaImage from the same stream. LoadAllIntoMemory and the single-frame loader each open a Document over the stream and call OpenFrame inside the using block. Nothing puts the position back, so each later reader starts wherever the previous one stopped. I also need to check why the fallback retries in OpenFrame fail. The first retry reads a stream that the failed attempt has already consumed. The 25 dpi retry does the same.

My fix is to record the stream's Position before each consumer and restore it before the next read. AdjustedResolution saves it before opening the Document and restores it after disposal. Both callers save it before opening their Document and restore it right before each OpenFrame call. In LoadAllIntoMemory that restore sits inside the foreach, because every page needs a fresh start. OpenFrame records the position after AdjustedResolution returns, which by then has restored it, and rewinds before each retry. I chose to save and restore the original position over seeking to zero. A caller may hand in a stream whose PDF data doesn't begin at offset 0. This approach assumes the stream is seekable, and that was already implied by reading it several times.

There are two related fixes. LoadAllIntoMemory now passes this.Password, matching the single-frame loader; its own comment called out the difference from OpenFrame. The temporary PdfDecoder objects for adjusted and fallback resolutions copied only Resolution. They now also carry Password and RenderSettings from this.decoder, so an encrypted page doesn't fail just because a retry happened. The 25 dpi retry mutates that same tempDecoder, so it inherits these settings too. The single-frame loader still returns null on any failure, and a failure at 25 dpi still isn't caught.

Tests should cover the following. Load a multi-page PDF from a stream positioned at a nonzero offset and check that every page decodes and matches its frame. Do the same with a password-protected file through LoadAllIntoMemory. Finally, force the fallback path and confirm that the retry reads from the start and honours the password.